Every Amazon activity turns results into datasets by calling a ToDataSet helper on its service-specific class, either S3Steps or EC2Steps. Having that conversion live per service invites duplication and drift between S3 and EC2. It should come from one shared place so all services produce datasets the same way.

Right now ListBucketsActivity calls S3Steps.ToDataSet(buckets, "BucketName", "CreationDate") inside S3Steps.Run. The other S3 activities go through S3Steps the same way, and the EC2 ones go through EC2Steps. The conversion from a list of constructs to a dataset is generic and not tied to S3 or EC2, so it belongs in a shared Steps class in the BelveNex.Plugins.Amazon.Protocols namespace. That also avoids keeping two copies that could drift apart. S3-specific pieces stay where they are, namely Run, GetClient and the column lists such as ListColumns and ObjectColumns. Only the ToDataSet call moves.

In this file I add a using for BelveNex.Plugins.Amazon.Protocols and call Steps.ToDataSet with the same arguments. I make the same change in every S3 and EC2 activity. Both overloads need to be supported: one with explicit column names and one with none, as the EC2 callers use. I still need to check whether S3Steps and EC2Steps inherit ToDataSet from Steps or keep their own copies. A test should confirm that the BucketName and CreationDate columns and their values come out as before.